The V1 read path for this user-data message merges into whatever the object already holds. Reading into an instance that is already populated, or reading into the same instance twice, doubles the login days, keeps stale dictionary entries, and throws ArgumentException as soon as a key from an earlier read reappears. The regular InnerRead path replaces its collections instead. After a V1 read, each collection should contain exactly what the stream carried, so both formats give the same result and reused message objects deserialize reliably. A duplicate key within a single stream should still be rejected.

Today the V1 reader, probably InnerReadV1 given the skipFirst flag, checks the 42 tag, reads a count, and then calls Add on the existing field for each entry. This applies to settings, loginDays, aBGroups, flags, counts, times, resources and productPurchases. Nothing resets those fields first. The comments even document the behaviour: entries merge with what was there, a key from an earlier read throws, and reading twice doubles the login days. InnerRead works differently. The comment contrasts it with this path's use of Add on the existing dictionary, so the two formats give different objects from equivalent data.

The cause is simply that the collection is never reset. I will assign a fresh Dictionary or List to each field right after reading its count and before the loop. That makes every collection hold only what the stream supplied. Add stays in the loop, so a key repeated within one stream still throws ArgumentException, and I keep the comment saying so. It is the only failure left, and it matches InnerRead.

I could call Clear on the existing collection instead. But that mutates an object some other code might still hold a reference to, and it still fails if the field is null. I don't know whether every field is initialized in the constructor, so that needs a check. A new instance avoids both problems and matches what InnerRead is described as doing. I put the assignment after the count read and after the tag check, so a failed tag check still returns early and leaves that field as it was, the same as before. I'm only changing what happens once a collection's data is actually present. The element types stay the same: string keys for settings, aBGroups and productPurchases, enum keys cast from Int32 for flags, counts, times and resources, and DateTime for loginDays.

The same pattern shows up in the V1 readers of many other message types: business resources, stats argument lists, emails, products, report data and diamond upgrades. The comments on business resources and diamond upgrades describe the same append-and-throw behaviour. They should get the same treatment in the same pass so the messages behave consistently, and their comments need to be rewritten to say the collection is replaced. I also have to update the two comments in this file so they don't contradict the code.

A test should read a V1 stream twice into one instance and check that loginDays has exactly the count from the second stream, not the sum of both. It should pre-populate settings or productPurchases with a key the stream also contains and check that no exception is thrown and that the value from the stream wins. It should also check that a stream carrying the same key twice still throws ArgumentException. Finally, a round trip through V1 and through the regular format should give equal collections.